The catalog item view model keeps its injected services (dialog, popup, product, text, locale, settings, messenger, solution graph, business state client, commercial, technical compare, accessory type, statistics, user selection, change tracking, waiting popup, device factory) hidden from everything outside its own class hierarchy. The graphic base view model does the same with its graphic, product and solution graph services. Code that works with these view models from outside, such as collaborators, bindings or tests, cannot reach those services. They should be readable from outside while staying read-only.

Today the catalog item view model exposes CatalogItem, MetaInfos and Children publicly. The service dependencies are get-only properties marked protected, so only the class and its subclasses can use them. GraphicBaseViewModel follows the same pattern: GraphicService, ProductService and SolutionGraph are protected expression-bodied properties forwarding to GraphicMetaInfo. Anything outside the hierarchy that needs the same services has to get them some other way. It probably either duplicates injection or cannot reach them at all, which is the need here.

I will widen the accessibility from protected to public and change nothing else. The catalog properties stay get-only with no setter. The graphic ones keep forwarding to GraphicMetaInfo. Their values and how they are assigned stay the same, so runtime behaviour for existing subclasses does not change. Another option would be to add dedicated accessor methods, or to pass the services separately to whoever needs them. That adds surface and duplication for no gain, since these members already are read-only properties. Making both view model families consistent matters, because callers will likely treat them the same way.

Edge cases are about names. If a subclass declares a member with the same name, it may now produce a hiding warning or need a matching modifier. If a subclass shadows one of these with protected access, it would still compile against a public base. Those derived types still need a look. Further files change alongside this, probably the consumers that now read these properties. A test should construct a view model and check from outside that each service property returns the instance supplied at construction, or the one held by GraphicMetaInfo for the graphic model.